Comments and doc summaries in the Welvalix amend-capture code are tagged "§20i", mostly in the run coordinator and also in the mode pill and the SET FREQUENCY gain store. Reading that code now means chasing a section number that tells a maintainer nothing about what the code does, and the tags clutter otherwise clear explanations. I want these references stripped so each comment stands on its own, naming the feature ("amend") in plain words. Behavior must not change at all. This is purely a readability cleanup of comment and documentation text.

Throughout the coordinator, comments about the amend flow carry a "§20i" label. These include the note on _pendingAmend's note and signature being held until PinUpdated, the _amendRearm restore note, and the summaries on StartManualCapture, the abandon-amend helper, the amend-ownership method and HuntActive. The inline comment about a click on a different pin cancelling the amend when _runner.Mode is ManualCapture has one too. The text around each tag already explains the behavior. The tag itself is an opaque cross-reference that a maintainer cannot act on, so it is noise.

My approach is to delete the tag and keep every explanatory word. Where a sentence begins with the tag, as in "§20i amend:" or "§20i: clicking…", I capitalize the word that now opens it, giving "Amend:" and "Clicking". Where the tag is parenthetical, as in "(§20i)" in a summary or at the end of a sentence, I remove it together with its surrounding space and leave the sentence intact. One option would be to replace the tag with a longer explanation of what the section meant. I don't do that, because the comments already describe the behavior and a new paraphrase risks inventing claims.

The same sweep covers other files. The WelvalixModeAuthorPill comments about amend re-arm, the armed Capture button and the amend-request handler carry the tag, and so does the class summary of the gain store. I handle them the same way so nothing tagged is left behind. A project-wide search for "§20i" afterward should confirm no stragglers, including in XML docs. Since only comment text changes, there is no logic to test. A build confirming the XML doc comments are still well-formed is enough. I take care not to touch code lines next to these comments, such as the HuntActive expression or the ManualCapture check.